When the local web update finishes, it quietly creates the protocol folder if it does not exist. The update should instead write its protocol only into a folder that already exists. If that folder is missing, the user should see in the update log that the protocol could not be saved, so a wrong or unreachable path is not hidden.

When the background update completes, the handler sets the text to "Update abgebrochen" or "Update beendet" if the overall progress is still below 5, and then sets the progress to 5. Inside the Try it calls Directory.CreateDirectory(strSYSDirectoryProtokolle) and then writes strCopyTxtLogText to an "Update_" file named with a yyyyMMdd_HHmmss timestamp. Creating the folder there means a mistyped or unavailable protocol path silently turns into a new directory. The existing Catch already prepends "Das Protokoll konnte nicht gespeichert werden:" and ex.Message to the log text. So I can drop the CreateDirectory call and let File.WriteAllText fail into that Catch, with no Directory.Exists check and no second message.

I still need to check where strSYSDirectoryProtokolle is set. It is probably created or checked at startup. If nothing else creates it, the first update on a fresh install would always report the failure, and that may not be wanted. A test should cover both cases. With the folder missing, no directory appears and the log text starts with the failure message. With the folder present, exactly one Update_ file holds the log.